The `TrainingUnit` screen's setup and grade-selection code is hard to read. A local called `me` actually holds the unit's grade. Calls carry a redundant `(this).` prefix. `CardGenLabel` stores the label text in a throwaway variable, `asd`, only to log it. Sibling screens with the same `CardGenLabel` pattern are being tidied in the same way. I want this file brought in line: clear names, no pointless qualifiers and no throwaway temporaries, with identical behaviour. The popup options, the cards generated and the log output should all stay exactly as they are.

In the setup method, a local `int me` starts at 0. A chain of seven `if` checks sets it to `rcdata.gr` when the grade is between 1 and 7. A `while (me > 0)` loop then walks downward. For each grade that `gamemgr.GetMyCard()` shows the player owns at least one card of, it adds a localized option to the popup: the number followed by "성" or "Star". The variable is the grade being considered, so `me` tells a reader nothing. The comment above it even has to explain what `me` ends up holding. I'll rename it to `grade` everywhere: the declaration, the seven assignments, the loop condition, the `Find` lambda, both `items.Add` calls, the decrement, and the explanatory comment.

Before renaming I need to confirm that nothing in the enclosing method's scope is already called `grade`. That means no parameter and no other local. A clash would be a compile error, or with a field it would silently shadow it. The coroutine further down takes a `grade` parameter and passes it to `FindAll_grade`. That is a separate method, so it does not conflict. The lambda `x => x.gr == grade` captures the local just as it captured `me`. `Find` runs it immediately inside the loop body, so each pass still compares against the current value.

The `(this).CardGen(...)` and `(this).FindAll_grade(grade)` forms are odd. Calling the instance methods directly means exactly the same thing, so I'll drop the parenthesized `this` at the initial `CardGen(1)` call, at every case in `CardGenLabel`, and in the coroutine. I'm not adding `this.` as an alternative. The rest of the file calls its own members directly, and `this.rcdata` is the only place the qualifier does any work for readability.

In `CardGenLabel`, the `asd` temporary exists only to feed `Debug.Log`. I'll pass `le.GetComponent<UILabel>().text` straight into the log call. That reads the label twice, once for the log and once for the `switch`. The cost is negligible, and the shape matches what `TrainingTask`, `UnitSelect`, `OverTrainingUnit` and `OverChargeUnit` are getting, so the five `CardGenLabel` handlers stay alike. The `switch` itself, with its paired Korean and English cases for grades 1 through 7, stays as it is. I'm deliberately not collapsing the seven `if` checks or the switch cases into arithmetic. That would be a behavioural refactor with its own edge cases, such as grades outside 1–7 and unrecognised label text, and it belongs in a separate change from a naming cleanup.

The edge cases to keep intact: a grade of 0 or above 7 leaves `grade` at 0, so the loop never runs and the popup stays empty after `items.Clear()`. A grade the player owns no cards of is skipped, while lower grades still get options. If the stored locale is neither "Korean" nor "English", nothing is added. Label text that matches no case does nothing beyond logging.

A test should check the following. For a unit of grade 5 whose owner has cards of grades 5, 3 and 1, the popup lists exactly those three grades in descending order with the right suffix for each locale. For grade 0 or 8, the popup is empty. Selecting "3성" or "3Star" generates grade-3 cards, and the label text is still logged. `CardGen(1)` still runs during setup.